Localized captions in the business layer are fetched through a tangle of differently named calls. The message manager uses StrMsg, GetMessage, GetMessageDescription and GetMessageByKey. The resource manager uses StrResource and GetString. Callers have to guess which one to use, and it is hard to see that they all do the same job. Lookups of round names and similar code lists should go through one consistently named message call and one consistently named resource call throughout the HRM business code.

Here GetName builds a key from BUSINESS_CONSTANT.ROUND joined with the ID and passes it to MsgManager.StrMsg. As the comment notes, an ID other than the three round codes produces a key with no matching round. GetDataTable fills KEY/VALUE rows for REVIEW_ROUND, TEST_ROUND and INTERVIEW_ROUND through ResourceManager.StrResource, passing the code and BUSINESS_CONSTANT.ROUND. Other classes reach the same managers through GetMessage, GetMessageDescription, GetMessageByKey and GetString. Nothing stops these from drifting apart, so I want one name per manager: Localize for message keys and GetLocalizedText for resource key plus second argument.

This is a rename only. The key strings, the argument order and the row contents stay exactly as they are. The round names get no fallback handling and no new key scheme, and the unmatched-ID behaviour is left alone. I am not merging the two managers either, because the feedback-type code deliberately uses the message manager in GetName and the resource manager in GetDataTable. The candidate query in recruitment builds SQL CASE text from these lookups, so there the caption strings must come out identical or the query text changes.

Every caller of the old names across the project has to move together, including files I am not editing by hand. I also still need to check whether the old methods should stay as aliases for anything outside this solution. A test should check that GetName and GetDataTable give the same captions for each round code as before, and that the table still has three Unchanged rows after AcceptChanges.